On the farrowing entry of the sow sheet, the operator and batch lookups sometimes come up with the wrong filter context: the wrong farm for the operator list, or batch parameters taken from another farrowing line. Every time a farrowing view is created, it registers its own lookup handlers again, and these handlers are never removed. Over time they pile up, old views stay alive, and each lookup run goes through every one of them. The lookups should set their parameters once, from the view actually being edited, however many views have been created.

The farrowing view's constructor attaches ThirdLookup_Initialize to LookupThirdModule.LookupEvents[OperatorThirdIdProperty].Initialize and FarrowingLookupBatch_Initialize to LookupBatchBreedingEventModule.LookupEvents[BatchIdProperty].Initialize. Both are instance methods that read `this`: the operator handler takes the farm from this.CurrentNavigationContext, and the batch handler reads Parity, EventDate, Id, ProductionUnitId, Kind, Nature and BatchId from this, plus the parent UISowSheetView's breeding events. The events are indexed by the property descriptors, and those are static members of the view. So the event table is probably shared by all instances rather than owned by one view.

That is the cause. Each new farrowing view adds another pair of delegates to the same shared events and never removes them. When a lookup opens, every delegate runs in order and each overwrites e.Params with its own view's data, so whichever handler runs last wins. It may not be the view the user is editing. The delegates also keep every old view reachable, and the handler count grows with every sheet opened.

One fix the code suggests is to unsubscribe when a view is disposed. But I don't see a reliable teardown point, and the shared events would still fire for every live view. I'd rather register once, next to the other per-class setup in the static initialization block, where the IsNullable flags on TotalBornNumberProperty and the others are set. For that the handlers must be static. They then need the view from somewhere other than `this`, and the sender argument is the natural place, since the lookup is raised with the view it is bound to as the sender. Each handler casts sender to SowSheetBreedingFarrowingView and then reads the same fields it read before, so the parameter values themselves don't change. The constructor is left empty.

If the sender turns out not to be a farrowing view, the handler returns early and leaves e.Params untouched. I would rather do that than throw or fill the parameters from an unrelated object. I still need to confirm that the lookup modules really pass the owning view as sender in every code path. If some path passes the lookup control or the module itself, the filters would silently stop applying, so that is the main thing to check before relying on this. Casting ParentView to UISowSheetView and reading CurrentNavigationContext.FarmId as a Guid work the same way as before. I'm not changing them here.

A test should create several farrowing views with different farms and parity or event dates. It should then raise the operator and batch Initialize events with one specific view as sender and check that FarmId, the third types, Id, BatchId, FarrowingDate and CoveringDate come from that view only. It should also check that creating more views does not add more subscribers, for example by showing the handler runs exactly once per raise. Finally it should cover a non-view sender and confirm the parameters stay at their defaults.